Deactivated devices still show up in both the managed and the unmanaged device listings. Listings should include only devices marked active. Otherwise, retired or disabled hardware keeps appearing to operators and gets processed as if it were still in service.

Right now the two list methods in the DeviceManagement namespace query DeviceDO through DataAccessor.LoadQuery and filter only on DeviceModel.Managed, true for one list and false for the other. Nothing looks at the device's own Active flag, so a deactivated device still passes the filter and gets added to devList. The comment on the unmanaged query says those devices are returned whatever their connection status is. That is still fine, because activity is a different matter from connectivity.

I'll add Active == true to each Where predicate so the check runs inside the query instead of in the foreach loop. That keeps the existing null check and loop body as they are. I'm comparing explicitly with == true to match the existing Managed comparison. If Active is a nullable bool, this also leaves out rows where it is null, which is probably what we want, though I still need to check how the column is mapped. Other callers that load devices probably need the same filter, so I'll search for them. Tests should check that an inactive managed device and an inactive unmanaged device are each left out, and that active devices of both kinds are still returned.